The first-start test proves that a user is created and saved and that the launcher buttons appear. It does not catch a run that gets there while logging config errors. A shipped sheet that disagrees with the code reading it would pass unnoticed. The test should fail whenever a fresh start logs any error.

Today FirstStart runs the game in a new folder. It checks NewInstallUser and waits until LauncherButtons is non-empty and user.db exists. Then it asserts that a "guest" button reads "Play as Guest" and returns the devId. None of that looks at what was logged. The config pack loads along the way, so a sheet with a wrong column name or a bad value could log an error while the launcher still comes up. The test would stay green. The run object already exposes Log, so I can check it directly without adding hooks to the loader.

I'll assert that no log line starts with "Error". I'm matching the prefix, not an exact message, because I want any config complaint to fail the test, not just one message I already know. I'm relying on error lines actually starting with "Error", which I should confirm against the logging code. The assertion goes after the launcher wait, so the config pack has finished loading before I check. I'll also extend the J1-J3 comment to say the shipped sheets must agree with the code that reads them.